In the EchoNest artist lookup, the parsed artist is stored in a throwaway local variable and only afterwards copied into the result. The same pattern appears in other parts of the codebase. Remove these redundant temporaries so the code reads more directly, without changing behaviour.

Right now, when `status.Code == 0`, the lookup builds an `ArtistInformation` from the first `artist` element of the response. It fills in the name, the videos and the foreign IDs from `GetForeignIdByCatalog`, including the `EN_CATALOG_ID` and "facebook" ones. The result of `FirstOrDefault()` goes into a local `r`, and then the next statement copies it into `ret`. That local does nothing. I'll assign the query straight to `ret`. This matches the same cleanup elsewhere, such as returning `pluginList.getPicture` directly and testing `callback.NotifyClient` inline.

Behaviour should stay identical. If there is no `artist` element, `ret` still ends up as the default value, null, from `FirstOrDefault`. An exception thrown while the query is evaluated still reaches the same catch block. There is one thing I should check: that `ret` is declared before the try block with a compatible type. A test that parses a sample response should get the same artist as before, and a response with no artist should still give null.